Caught exceptions across the TalsaRia code are logged at the logger's fatal level. That is misleading: these handlers log the error with its stack trace and then carry on, usually by returning false. Routine progress notes are also written under the informational level's old name. The log levels in the common logger should say what actually happened, and every call site should use those levels so the project builds and the log reads correctly. A few leftover static imports that nothing relies on should also be tidied so they do not get in the way of this.

In this file, every method ends with the same catch block. It builds a fresh System.Diagnostics.StackTrace and calls WriteLog with LogLevel.FATAL. The message is "例外エラー : " plus e.TargetSite, e.ToString(), a newline and the stack trace, and then the method returns false. Nothing about these handlers is fatal. The exception is swallowed, the caller gets false, and the program keeps running. Tagging them FATAL makes the log look like the process is dying every time a single operation fails, and it leaves no way to tell a real fatal condition apart from a handled exception.

The fix is to log these handlers at the logger's exception level, LogLevel.EXCEPTION, instead of FATAL. The other TalsaRia files follow the same pattern through clsLogger.WriteLog or common.clsLogger.WriteLog. Their progress and interrupt messages move from LogLevel.INFO to LogLevel.INFORMATION. Examples are "MFT取得バックグラウンド処理開始", "スレッド中断" and the short-path conversion interrupt notes. I am probably also reshaping the LogLevel enum in common at the same time, so the old names have to go from every call site or the build breaks. Whether FATAL itself survives in the enum still needs a look when I touch the logger.

I considered keeping FATAL and adding the new level only where it seemed to fit. I also considered leaving INFO in place as an alias. Both would keep two names for one meaning and leave the log inconsistent between files. The handlers are identical in shape, so one mechanical, uniform substitution is the clearest approach. The message text, the TargetSite and ToString content, the appended stack trace and the return false all stay exactly as they are. Only the level argument changes, so anything that parses the message body is unaffected. Anything that filters or counts by level name, though, will see different names and may need updating.

While in this file, I am dropping the using static imports of TorriLia.clsAllExtensionInfo and TorriLia.clsDokanyEverythingLauncher. Nearby files lose similar imports: common.clsTimerLog, TorriLia.clsUpdateFolderList, TorriLia.SearchData and TalsaRia.Setting. The plain using TorriLia and using static common.clsLogger stay, so WriteLog keeps resolving unqualified here. I believe the removed members are not referenced in these files. If any are, the compiler will say so immediately, and I would qualify the call rather than restore the import.

A few details need care. Some handlers have a finally block after the catch, and that flow must not change. The ThreadAbortException handler logs at the informational level and returns false. It stays informational, because an abort is expected, not an error. Some handlers call ex.TargetSite.ToString() while this file concatenates e.TargetSite directly. I am leaving that difference alone, because normalising it belongs to a separate change. Files not shown here probably also reference FATAL or INFO. I need a project-wide search for both names so none are missed.

For tests, the main thing to pin down is level routing. When one of these methods throws internally, it should still return false and emit exactly one entry at the exception level with the unchanged message prefix, and nothing at the fatal level. An informational path, such as the cancellation check in the short-path conversion loop, should log at the informational level. Beyond that, a clean build with no remaining references to the old level names is the real check that the rename is complete.